The iOS prototype model types, such as SegmentedControlContent, register their DataType with a mix of kind values: Instantiable, InstantiableClass, Control and Composed. These types should be classified the same way, as composite types, so the data framework handles them consistently.

Right now the static constructor of SegmentedControlContent builds its DataTypeInstance with DataTypeKind.Instantiable. It derives from ContainerList and gets a factory lambda that news up the instance. Sibling types disagree: PageControlContent and PageControlItem use InstantiableClass, the IOS Settings uses Control, and Header uses Composed. The kind is the only part of these registrations that varies in a way that looks accidental, so whatever the framework does based on kind probably differs between types that should behave alike. I'm settling on DataTypeKind.CompositeType for all of them rather than picking one of the existing values, because these are structured objects built from members and metadata.

I'm only touching the kind argument. The namespace, name, CLR type, base type, factory, null member-loading callback and serializer argument all stay the same, as do SetMetadataCapacity and the ContainerDesignMetadata setup. The same edit goes to the IOS7 SegmentedControlContent, the Settings classes, SegmentedControlButtons, both SegmentedToggleItem classes, Slider, Header and the PageControl types. Header also needs a DataObject alias so that name resolves to Infragistics.Models.Data.DataObject. Any code that switches on the old kinds probably still needs a look. A test should assert that DataTypeInstance.Kind is CompositeType and that the factory still creates instances.